When the game runs against a server on the local machine (the GAME_SERVER_URL setting), the gummy drop service still goes to the QA, Stage or production gifting backend. It should use the same local server that RemoteStorage already uses, so local testing covers the whole game.

Today GetGummyDropServiceURL picks its address only from Toolbox.GetExecutionEnvironment(). QA and Stage each get a fixed gifting-backend address, and the other branches do the same for the remaining environments. RemoteStorage already knows about a game server on the local machine through RemoteStorage.LocalServerUrl, which comes from GAME_SERVER_URL. The gummy drop lookup ignores that value, so a local setup sends storage calls to one server and gifting calls to a remote one.

I'll check RemoteStorage.LocalServerUrl first and return it whenever it is set. Only if it is null or empty do we fall through to the existing environment checks, so the QA and Stage branches behave as before. I'm reusing RemoteStorage's value rather than reading GAME_SERVER_URL again here, so both services always agree on the address. I still need to confirm that the local server's routes match what the gummy drop calls expect, and whether a trailing path is needed, since the remote addresses end in a path segment. A test should pin down two things: with a local URL set, that URL is returned, and with it empty, each environment keeps its current address.